When R is found through its registry entry, the Hydrology Calibration form gets R's install folder, not the Rscript program. The NWIS route then fails because it tries to run a folder. A registry-found R should yield the path to bin\Rscript.exe under the install folder, the same kind of path the user gets by locating RScript.exe by hand.

Today RInstalled in frmCalib walks HKLM\SOFTWARE for a key containing "R-core", then a child containing "R", and reads InstallPath from that child's first subkey. It passes that value straight out through ByRef RPath. CheckIfRExist's comment says it returns something like C:\Program Files\R\R-3.1.1\, an install root. The callers probably treat RPath as the executable to run. When the path comes from the file dialog it is RScript.exe itself, so the two sources disagree. The fix is to combine InstallPath with "bin" and "Rscript.exe" at the moment I assign RPath. I will not patch each caller, so both sources hand back the same kind of value. The comments on CheckIfRExist and RInstalled need to say bin\Rscript.exe. frmCalibWQ has the same logic and needs the same edit. There, a missing InstallPath makes Path.Combine throw into the Catch, so R counts as not installed instead of returning Nothing.

A test should fake the registry entry under MONO_REGISTRY_PATH, with an InstallPath whose bin holds an Rscript.exe. The install path should contain a space, as Program Files does. The test should then check that the NWIS route runs R without the file dialog being answered. To keep the space case honest, the host can also run from a copy of out/ in a folder with a space in its name.